The local variable holding the SQL text that re-reads a newly inserted record is named `querResult`. That name is misspelled and suggests a query result, not query text, which misleads anyone reading the insert-and-reselect path. It should get a clear, accurate name with no change in behaviour.

In the resource handler, after an insert, the code builds an interpolated string. It selects `Top(1) *` from the configured `ResourceDataSourceQueryOrTable`, wrapped as `Datasource`, and filters with a where clause in which `@NewAutoID` is replaced by `newId`. That string goes into `querResult` and is then assigned to `cmdSelect.CommandText`. The variable holds command text and not a result, and the name is also misspelled. This matters here because `sqlResult`, a `GenericRowSet`, is declared just after `cmdSelect`, and the two names invite confusion about which one holds data.

I'll rename it to `selectQuery`, which fits its job as the select that feeds `cmdSelect`. The string and its interpolation stay exactly as they are, so the only other edit is the `CommandText` assignment. The variable is local, so nothing outside this method depends on its name. No new test is needed; existing insert tests that re-read the new row should still pass.